The DAL request code in DaoBdtgServer still goes through the old HttpHandler class. Each call site fills form fields through a different method: AddPostFormItem, AddField, AddHtmlPara or SetData. The whole data-access layer should use the shared HTTP client from HistoryRecord.Common.Http, with a single way to add form fields and read error state. That keeps one HTTP implementation to maintain. The message-sending request here must keep its form fields, retry setting and "ok"-only success check.

This method builds a new HttpHandler on each loop pass, seeded with the login result. It sets IsPost and RetryTimes to 2 and adds nine form fields with AddPostFormItem: turnFrom, sid, loginResult, kfid, Content, msgType, Authorization, customField and machineName. It breaks out of the loop only when IsError is false and the body equals "ok" exactly. The same family of partial-class files uses AddField, AddHtmlPara or SetData for the same job. The goal is to move every call site onto wwHttp from HistoryRecord.Common.Http, not to change behaviour.

The move here is mostly mechanical. I add the using for HistoryRecord.Common.Http and construct wwHttp with the same Convert.ToString of SwtLoginResult. I keep IsPost and RetryTimes, and assume wwHttp has them under those names, which I still need to confirm. Each field goes through AddPostKey with the same key and value in the same order, and the success check reads Error instead of IsError. I could add a compatibility shim keeping HttpHandler's old method names. I don't, because the point is a single client with a single vocabulary, and the sibling files switch to AddPostKey, Error and ErrorMsg the same way.

Edge cases: the empty turnFrom value must still be sent as an empty field and not dropped. The strict string.Equals against "ok" stays case- and whitespace-sensitive, as the comment says. Because a fresh client is built on each pass, no fields carry over between retries. A test should check that the posted form body holds all nine keys with their values, that a transport error with body "ok" does not end the loop, and that "OK" or "ok\n" count as failures. Other call sites that read ErrorMessage need to move to ErrorMsg.